Hitscan weapons misbehave in several ways. With more than one muzzle, each trigger pull fires several times: a twin-muzzled railgun deals multiple hits per shot instead of one. Shot lines leave their materials behind after they fade or are cleared, so a held beam cannon leaks a material every frame. Missed shots draw a line that runs far past the target instead of stopping at the weapon's range. Impact effects tint the shared prefab rather than the spawned effect, so colours carry over to later impacts. Each shot should fire once, clean up after itself, and colour only its own effect.

The firing coroutine loops over `projectileOrigin` and runs a full burst for each origin. Inside each burst step it plays that origin's particle and calls `FireProjectile`. But `FireProjectile` already casts from every origin, so a weapon with N origins fires N bursts of N rays. The comment above the loop admits this. With one muzzle nothing looks wrong, which is probably why it went unnoticed. The fix is to turn the nesting inside out. The burst runs once, whether it is the duration-based per-frame loop or the `projectilePerShot` loop with `shotInterval` waits. Each step plays every origin's particle and calls `FireProjectile` once. Ammo is already consumed once per burst before the loop, and that stays as it is. I considered the other way round: leave the outer loop and make `FireProjectile` cast from one origin only. That would spread a burst across muzzles in sequence and change how every multi-origin weapon feels. One volley from all muzzles matches what `FireProjectile` already does.

Next is the miss direction. `relativeTargetVector` is the raw difference between the lock target and the origin. The raycast treats it as a direction, but the miss line later scales it by `distanceMax - 10`. So the line ends at the target distance times that amount, far past anything. Normalizing the vector where it is computed makes the miss line end `distanceMax - 10` from the origin. The raycast itself still only uses the vector as a direction.

The impact effects are instantiated into `effect`. The code then checks `damageFX` for a `WeaponColor` and calls `Colorize` on the prefab. That changes the asset, so the colour shows up on the next spawn and stays on it. All four spawn sites, the hit and non-hit branches in both the locked and unlocked paths, need to check and colour `effect` instead. I have to change all four. If I miss one, the prefab keeps getting tinted from one path.

Then the materials. The fade coroutines set `_TintColor` through `lineRenderer.material`. Reading `.material` gives the renderer its own material instance. Destroying the line GameObject does not free that instance. The beam cannon makes a line about every frame while held, so these pile up fast. Both fade coroutines need to destroy `lineRenderer.material` before destroying the line. The cleanup loop that empties `renderedLines` also has to destroy each line's material first. Lines cut off there never reach the end of their fade. Destroying the material before the GameObject keeps the `GetComponent<LineRenderer>()` lookup valid.

One gap sits outside this file. Releasing the trigger between two beam bursts, while the loop animation still plays, probably does not stow the weapon yet. `WeaponLogicHitscan.TriggerRelease` only checks `isFiring`. That needs a look alongside this change, along with any pending `PlayLoop` handler left when a stow interrupts the start animation.

Tests should pin down two things. First, hold the beam cannon and gather every `LineRenderer` material seen during a burst. After release and a short wait, there should be more than a few of them, and every one should compare equal to null. The test should also check that releasing between bursts stops damage to the foe. Second, measure one railgun shot's damage. Then add a second muzzle with its particle system to `projectileOrigin` and `projectileParticle`, wait out the cooldown, and check that one shot still deals about the same damage, within a few percent. Without the fix it would roughly double.